The Block constructors create their output, next and previous connections by passing bare numbers (3, 1, 0) as the connection type, so nobody reading them can tell which is which without opening Connection. A local variable in setEventWorkspaceId also carries the member-field "m" prefix, which suggests a field. This is a readability cleanup, and no block should behave any differently afterwards.

Both Block constructors build their connections with literal type codes: the default constructor passes 3 for mOutputConnection, 1 for mNextConnection and 0 for mPreviousConnection, and the id constructor uses the same 1 and 0. Connection probably already defines named type constants for output, next and previous. I'll pass those instead, so the names state the intent and the codes can't drift from Connection's own definitions. Before I swap them, I need to check that each constant really has the value it replaces (output 3, next 1, previous 0). If any differs, this stops being a rename and changes how blocks connect.

In setEventWorkspaceId, the local holding the next connection's target block is called mNextBlock. Renaming it to nextBlock makes it clear it is a local rather than a field. The null checks and the recursive setEventWorkspaceId call stay exactly as they are. Nothing else in Block needs to change for this. A test should build a Block with each constructor and confirm that every connection reports the same type it did before, with the id constructor still leaving mOutputConnection null.